The two file-writing methods in FileMethod, the one that appends and the one that overwrites, swallow every exception. A caller can't tell whether its text was actually saved, so lost writes go unnoticed. Each method should report whether the write succeeded so callers can react, for example by warning the user that settings weren't saved.

Right now JsonDosyayaYaz1 opens the file with FileMode.Append and JsonDosyayaYaz uses FileMode.Create. Both write the text, close the writer, and have an empty catch around everything, and both return void. Any IO failure, such as a bad path, a denied permission or a locked file, disappears without a trace. I could let the exception propagate instead. But the existing contract is "never throws", and callers probably rely on that, so rethrowing would risk crashes in places that don't expect it. Returning a bool keeps the no-throw behaviour and still exposes the outcome. That is the smallest honest fix.

Each method returns true after Close and false in the catch. I'll update the summaries to say so. Existing call sites still compile because they can ignore the result, but the ones that care, probably the settings-saving paths, should start checking it. One edge case stays the same: if Write throws, Close is skipped, just as before. Tests should cover a writable path returning true with the content appended or replaced, and an invalid or locked path returning false without throwing.